Callers that hold only the social manager interface cannot send friend requests, group requests, invite requests or video posts, nor trigger a game-server login. The interface should expose these, so that gift, ask and invite flows work against it on every platform.

The social manager interface covers Facebook staleness, user info, sync state and the sync and logout events. It has nothing for sending requests, inviting friends or posting video, so callers would have to reach a concrete type. The base implementation already gains SendRequest and SendGroupRequest. These go through Messaging to each matched friend's Rave id, then call successHandler. InviteFriendsViaRequest and PostVideo are virtual and do nothing in the base class, so platforms without that feature simply send nothing. I declare all of these on the interface with the same default parameters as the implementation. I also declare LoginGameServer, and I still need to check that every implementer provides it.

One edge case is a null userId or userIds array: the base then sends nothing, but it still invokes successHandler. A test should pin that down. It should also check that a group request reaches only those friends whose FacebookId is in the list.